The gold monster's death state still calls the old accessor names, `GameParticleManager.instance` and `ChangeStateEx`. Other parts of the game now use `GameParticleManager.Instance` and `ApplyState`. Bring this state in line so it builds against the current API and keeps the same death behaviour.

When the gold actor dies, this state builds a rotation with Euler angles (-90, 0, 0) and spawns the NPC's `szDieEff` particle at the actor's position. It goes through the lowercase `GameParticleManager.instance` to do that, then calls `SpawnDeathResource`. When it leaves, it destroys the actor and calls `ChangeStateEx(eState.NONE, 0)`. The sibling attack and skill states are moving to `GameParticleManager.Instance` and `entity.ApplyState`. Once the old members go away, this file probably stops compiling, so it has to follow.

I'm only renaming the two calls and keeping their arguments exactly as they are. Nothing about the effect name, position, rotation, or the NONE-with-0 transition should change. A check should confirm three things: the project builds, the die effect still appears at the dead actor's spot, and the actor still ends up destroyed in the NONE state. I still need to search the rest of the project for leftover uses of the lowercase `instance` or `ChangeStateEx`.